The ItemInspection view model files, and other view models across the project, carry long lists of using directives that no longer correspond to anything the code uses. These include Ookii dialogs, MaterialDesign, NLog, ApiManager, and many LiftingGear_Windows.Views sub-namespaces. The clutter hides real dependencies and slows reading. The lists should be trimmed so each file imports only what it actually uses, with no change in behaviour.

This file opens with a dense block of imports. Some are plain namespaces, such as Views.Authentication, Views.RopeAccess, Views.ToolInspection, Classes.Crane, Classes.Master, ApiManager.JobManager and Ookii.Dialogs.Wpf. Others are aliases: TypesDT, InspectorDT, SuspectAreasDT, and MD pointing at MaterialDesignThemes.Wpf. There is also a static import of JobModels. As far as I can tell, the class body no longer references these. I'm keeping DORVERIX.Entities, Classes, DAL, DataModel, Models, Views, Microsoft.Win32, System.Data.SQLite, System.Windows.Threading, Zentanor.CodeBlocks, System.Data, System.Drawing.Imaging and System.Threading.Tasks. I'm applying the same pruning to the sibling view models rather than doing it piecemeal.

The risk is removing a directive that silently satisfies something less obvious. Extension methods, static-import members, alias names and type-name collisions resolved only because an alias exists all fall in that category. The aliases for TypesDT and friends probably disambiguated against same-named types elsewhere, so I need to confirm no unqualified use of those names remains. I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing. The check is a clean build with no new errors or warnings. Behaviour should be identical, so existing tests just need to keep passing.